In a polar chart, converting a mouse position back to an angle and amplitude gives wrong results when DIP mode is on. The inverse conversion should undo the forward value-to-drawing transform exactly, so that hit-testing, cursors and tooltips land on the right data under any DPI.

`PolarDrawingCoordsToValue` with `useDip` set currently scales the incoming x and y by the chart's `m_dRenderWidth` and `m_dRenderHeight`. It then subtracts `PointFloatCenter` and works out the angle and amplitude from there. The existing comment admits that the two directions scale by different factors. A render size is a pixel extent, not a DPI scale, so the offset from the center comes out far too large. The amplitude is then badly inflated and the angle shifts whenever the width and height differ. The forward transform divides by the DPI factors, so the inverse should multiply by `DpiHelper.DpiXFactor` and `DpiHelper.DpiYFactor`.

The non-DIP path, which scales by (1, 1), stays as it is. At 100% scaling both factors are probably 1, so DIP and non-DIP would then agree. Callers that might have compensated for the old scaling still need a look. A test should round-trip a value through the forward transform and back at a non-unity DPI and assert that the same angle and amplitude come back.